Tapping a banner on this page is meant to switch to the search screen, the third tab. Today the page's content does not appear, because the scroll view is never filled or attached. The tap also breaks whenever the page's parent is not the tabbed container. Both should work.

In the constructor, `scrollview` is created empty and never set as the page's `Content`, so the page's `VerticalStack` is probably never displayed. I'll give the scroll view `this.VerticalStack` as its content and make `scrollview` the page's `Content`. I still need to confirm that `VerticalStack` is built before this point; otherwise the scroll view would hold nothing. I also need to check that no later code assigns `Content` again or adds the stack to another parent.

In the banner tap handler, `(TabbedPage)this.Parent` only works if the direct parent is a TabbedPage. If the page sits inside a NavigationPage, for example, the cast throws. Walking up the parent chain would be fragile. `App.myTabbedPage` already points at the app's tab container, so I'll use it. It still has to hold at least three children for `Children[2]` to be valid, and it must not be null when the tap happens. A test should confirm that the content renders and that tapping the banner selects the third tab when the page is wrapped in navigation.